When a channel plays, its subtitle lines never appear over the picture. The overlay only ever gets cleared when it is torn down. Subtitles should appear in time with the video for the graph they belong to, update as each line changes, and disappear when a stream without subtitles plays or the overlay goes away.

Today the engine platform layer only forwards record-state changes from the native API (OnRecordState), and the back API exposes init-render and video-size events. So the engine has no way to tell the UI about a subtitle line. The overlay class, SubtitlesPanelOverVideo, only calls SetSubtitle(null) on destroy. I need a path from engine to view. The API interface probably gets an OnSubtitle(graph, text) event, with empty text meaning nothing shows. The platform implementation subscribes to it in its constructor. The back API gets add, remove and raise methods shaped like its existing events, keyed by GraphID. The native callback likely arrives off the UI thread, so I marshal it through PlatformDepended.Sync.BeginInvoke when a sync context exists and call it directly otherwise.

The panel subscribes on construction and unsubscribes in OnDestroy, so a dead panel doesn't keep receiving events. It filters by comparing the event's graph against its own resolved GraphID, because several graphs can be live at once. A test should play a channel with an .srt, see the first line, wait for the next line, then switch to a stream without subtitles and check that the view is gone.